On a customer's detail window, the attachments tab lists documents but not the image thumbnails that are stored alongside them. Nothing currently proves that deleting a listed attachment removes that attachment and nothing else when a hidden thumbnail sits before it. If the selection were matched to the wrong stored record, the user would lose a thumbnail they never saw and keep the document they meant to delete. I want an automated check that covers exactly this: the selected item is deleted, the hidden thumbnail stays, and the user sees no error message.

The attachment control on the customer form, UserControlAttachment, shows its items in listViewAttachments. According to the behaviour I am relying on, attachments of type ImageThumb are stored for the customer but do not appear in that list. Deleting goes through buttonDelete_Click, which asks for confirmation and then removes whatever is selected. The risk is in how a list row maps back to a stored attachment. If the control uses a position in the full stored list, or any other order that includes hidden items, a thumbnail stored ahead of a document shifts the mapping. Deleting "Lease" would then remove "Photo" without the user noticing.

This change adds no code beyond a test, so the test has to be built to expose that mistake if it happens. I store the thumbnail first and the document second, both on customer 1, through WsNh.UpdateAttachment. With that order, an off-by-hidden-item error lands on the photo. I select the row by its text, "Lease", not by its index, so the test copies what the user does. It does not assume anything about row order. I also bring the attachments tab to the front and pump events before reading the list, because the list is probably filled only when the tab is shown.

The confirmation dialog is answered through the existing Finance.Printing.AnswerYes helper, so I do not need a second way to dismiss modals. After deleting, I press OK on the form so that any deferred save runs before I check anything. Once both WebReferenceNetHire and other namespaces are imported, EnumAttachmentTypes and EnumObjectTypes are probably ambiguous. Two using aliases settle that without changing how the rest of the file is written.

The test checks two things. First, session.Messages is empty, and its contents go into the failure text so any error is readable. Second, GetListOfAttachments for the customer, called with both flags false, returns exactly "Photo". I still need to confirm that this call includes thumbnails. If it does, the check covers both halves at once: the lease is gone and the hidden thumbnail is kept.